When a SQL action runs, field values from an email are pasted straight into the sentence's remaining <!field_name!> placeholders. A value containing a quote or backslash ends the string literal around it and breaks or alters the statement. Such values should be stored exactly as received.

Right now the action first turns the custom template placeholders into @param_xx parameters through ParameterCallbackString. It then calls ReplacePlaceHoldersWithFieldValues, which drops the raw field values into whatever <!field_name!> placeholders remain. Users write those placeholders inside quoted literals in their sentence, so a value with an apostrophe closes the literal early. The first step suggests turning these placeholders into parameters too, but I won't: they sit inside literals the user wrote, and swapping in a parameter name would change what the sentence means. Escaping each value with MySqlHelper.EscapeString keeps the literal intact. The escaping only adds backslashes and never adds quotes, so placeholders used outside quotes, such as numbers, should be unaffected. I still need to check that file's usings bring in MySqlHelper and System.Linq.

I build a separate FieldValueList with the escaped values rather than changing the email's field_value_pairs in place, because those originals are probably read elsewhere. I go through every field name and every value, since a field can hold several values, and I keep nulls as null. A test should run a sentence like INSERT … VALUES('<!name!>') with a value holding a single quote and a backslash, and check that the stored text matches the input exactly. It should also cover a null value and a field with several values.